The short ship info panel lists placeholder subsystem modules. Empty subsystem slots show up as real modules because the skip check only looks for the empty-weapon name. Empty subsystem slots should be left out, just as empty weapon slots already are.

When UIShipShortInfo sizes m_modules, weapons take indices from 0 up to weapons.Length and subsystems follow them. Empty entries are meant to stay null. In the subsystem loop, each module fetched by BackendManager.GetModule is compared to "empty-weapon". A subsystem slot probably never carries that name, so an "empty-subsystem" placeholder slips through and is stored as a real module. The comment above admits this. The fix is to compare subsystem entries to "empty-subsystem". I'm not adding a check that accepts both names, because each slot kind has its own placeholder. I'll also trim the comment so it no longer describes the old quirk.

Anything that walks m_modules probably needs to tolerate nulls at subsystem indices now, not only at weapon indices. That still needs a look. A test should set up a ship with an "empty-subsystem" entry and assert that its slot at weapons.Length + index stays null, while real subsystems are still stored.